A chat titled provisionally, before any verified answer, keeps that guessed title after a later question is answered successfully. It should be renamed once a real exchange succeeds, so titles reflect the actual conversation instead of a placeholder derived from an unanswered turn.

Right now `SourceFor` treats a provisional mark as forcing a rename only when the moment is `TitleMoment.Opening`. But the bridge reports the end of an ask-mode turn as `Answered` or `Unanswered`, so the forced rename is probably never reached from there. A provisional title whose text differs from the opening question then sticks, because `NeedsGeneratedTitle` alone returns false for it. The moment that should trigger re-deriving is the successful one, which is exactly when a verified answer first exists.

Rather than add another comparison on top of names that blur this, I'll rename the moments to say what they mean: one after a successful exchange and one after a failure. The `reopening` check in `SourceFor` will key on the success moment, and the bridge will map `answered` to these. Any other caller that passes `Opening` still needs a look. A test should pin down three cases. A provisional chat is re-titled after a success. It is kept after a failure. A non-provisional titled chat still returns null.